When a Swagger HTTP request fails with an error answer that the provider recognises by its own message code, and that error is not meant to be retried, the user gets a generic HTTP failure. The user should get the provider's own message instead. Today the request may also be retried or go through the OAuth and transient handling paths when it should simply stop.

In the catch path of the request loop, the code records the absolute URL and the try counter in the exception's Data. It then checks for OAuth failures, which log in again and retry until tryCounter reaches oauthExceptionMaxTries. After that comes the transient classification. A DraritixHttpException that carries a response payload never has that payload interpreted here. So a provider-specific error body that HttpWorker.GetExceptionFromResponseContent would turn into a proper message is lost or retried for nothing.

Right after the Data entries are added, and before the OAuth branch, I want to try GetExceptionFromResponseContent on the payload. If it reports errorFound and retryOnFailure is not true, I throw its exception. A null retryOnFailure counts as "do not retry", so it also ends the request. Doing this first keeps OAuth or transient retries from swallowing a definitive provider error. Any case that returns errorFound false, or asks for a retry, falls through to the existing logic unchanged.

A test should pin down three things. A recognised non-retryable payload throws the provider message on the first try. A retryable one still retries. A failure without a payload behaves as before.